Once the WiDi connection has been disposed and the native library is gone, its queries and operations should fail quietly. The version should come back negative, support checks should return false, and Initialize and StartScanForAdapters should refuse instead of misbehaving. A test should lock this in.

The test class already checks notification handling against `_connection`, for example that an unhandled notification returns false. It does not yet cover a connection whose underlying library has been released. After `Dispose`, `GetWiDiVersion` and the derived flags (`IsWiDiSupported`, `IsWiDi21`, `IsWiDiLessThanSupportedVersion`) may still call into the library. `Initialize` and `StartScanForAdapters` may do the same. I want all of them to degrade to "nothing available" and not throw.

I reuse the existing fixture and dispose it in the test. That keeps the test as close as possible to the real object and avoids building a special "no library" connection. The tricky case is `IsWiDiLessThanSupportedVersion`. A negative version is numerically below any supported version, but it must still report false, because there is no library to compare. So the test asserts only that the version is less than 0.0M, not an exact value, and checks that every flag and operation returns false. Getting this to pass probably needs guards in the connection class, which still needs a look.